Both group test classes keep their own private copy of a helper that fetches the GameControl component off the main camera. The copies are identical and can drift apart. The lookup should live in one shared spot that every test can use, so that tests reach the game controller the same way.

GroupRulesTests and GroupTests each declare a static Control() that returns Camera.main.GetComponent<GameControl>(). The tests call it to read getCurrPlayer(), to inspect players[i], and to call PlayerConfig directly. The two copies match today, but if one is changed, for example to handle a missing camera, the other would not follow. The static Play class already gives the tests shared access to the scene through Object(name), Game(...) and LastScreen(...), so that is the natural place for this lookup.

I'll add a public static Control() to Play with the same body and delete the local copies. Every call site then becomes Play.Control(). Behaviour stays the same because the lookup expression is unchanged. The existing assertions already cover it: the current player stays at 2 after the over-count PlayerConfig(3, ...) warning, and the player names, scores and material IDs are read through the controller. Other test files may still define their own copy and probably need a look as well.